Converting detail-reading DTOs into rows of the shared DataTable can misbehave when several conversions run at once. NewRow and the column assignments on one DataTable are not thread-safe, so concurrent callers can get corrupted rows or intermittent exceptions. Conversions that happen in parallel need to produce correct, fully populated rows every time, without any change to the column mapping.

Today ConvertDetalleLecturaToDataRow calls table.NewRow() on the class-level DataTable and then assigns SERIALID, QUANTITY, CODABR, CODBAR, WEIGHT and PRODUCTID from the DetalleLecturaDTO before returning the row. DataTable only guarantees safety for concurrent reads, and NewRow touches shared table state. If callers convert items in parallel, which is probably the case, rows can be built against inconsistent internal state and fail at random. The fix is to serialize the whole conversion by locking on the table itself, covering NewRow and every assignment, with the return inside the lock. Locking on table rather than on a new private object means any other code that locks on the same table coordinates with this method. Even so, I still need to check whether rows are later added to the table or read from it elsewhere without a lock, because this change does not protect that code.

Behaviour otherwise stays the same. A null dto still throws on the first property access, and a value that does not match a column's declared type still throws on assignment. Because lock releases in a finally, those exceptions free the lock. A test should run many conversions concurrently and check that no exceptions occur and every returned row holds its DTO's values.